The Oracle AST builders no longer compile against the current emitter and common library. Some builders pass named arguments the emitter methods no longer accept, and some import namespaces that no longer exist. The builders need to match the present API so the project builds again.

In this file, two builders call OraEmit.Instance with named arguments that probably no longer match the emitter's parameter names. PostAlterTableAllConstraints is passed precedingComments, and the emitter now seems to call that parameter comments. PostAlterTableEnableDisableClause is passed enableDisableClause where the parameter now appears to be enableDisable. The file also has a using for Zenletia.Common.ExtensionMethods, which probably no longer resolves or is no longer needed. The neighbouring builders have the same kind of break: CreateSynonym's arguments have been renamed to lower-case names such as synonymName and objectName.

The fix I want is to rename the named arguments rather than switch to positional ones. Named arguments keep the calls readable, and they would stay correctly bound through the next reordering of the emitter's parameters. I will drop the dead using and leave the try/catch that turns ArgumentNullException into a missing-member exception as it is. Other emitter call sites still need a look for the same renames. A test should build both clauses through the builder and check that the comments and the enable/disable value reach the node.